The auto-battle resolution code keeps each faction's ships in a map whose name claims it is ordered by DPS, but each faction's list is actually sorted by hull, weakest first. A comment even apologises for the mismatch. Anyone reading or changing the firing loop, the cleanup pass or the winner calculation is likely to assume DPS ordering and reason wrongly about who fires or gets targeted first. The local name should say what the collection really holds, so the apologetic comment is no longer needed. Battle behaviour must not change.

Today the method groups the location's ships by faction through ShipStock.organiseByFaction, then builds a second dictionary, byFactionDps, in which each faction's list is ordered by getHull() ascending. The comment right there admits that, despite the name, nothing is ordered by DPS. That dictionary then drives everything else: the debug dump of each faction's ships, the turn loop capped by maxLoops where each faction fires on every enemy faction that hasEnemy reports, the pass that clears destroyed ships, getHullStrengths for choosing the winner, and cleanUpShips. So the misleading name shows up at every step of the battle logic.

The real problem is the name, not the ordering. One option the code suggests is to make the name true by sorting on DPS. That would change which ships are hit first and so change battle outcomes, which is outside the scope of a clarity fix. The other option is to keep the comment as a warning, which is what we have now and is exactly the trap. I will rename the local to byFactionWeakestFirst, matching the existing OrderBy on hull, and cut the comment down to a plain statement that lists are sorted by hull, weakest first.

This is a method-local variable, so the rename stays inside this method. Every use has to change together: the construction loop, the debug loop, both nested foreach loops in the turn phase, the destroyed-ship cleanup, the getHullStrengths call and the cleanUpShips call. I am not touching the existing note that a hull tie goes to whichever entry sorts first and that First() throws when no faction has ships. That behaviour is unchanged, and addressing it would be a separate task.

Because behaviour should be identical, a test should pin down that an auto-battle with a fixed set of ships gives the same winner and the same surviving ships as before. It should also confirm that each faction's list is still in ascending hull order when the loop starts. A compile check across the method is enough to catch any reference I miss.